Many source files in the solution carry using directives for namespaces they never reference. These include POS and cash-form namespaces, print and XSD namespaces, and various GeneralFRM sub-namespaces. They clutter the headers, hide the files' real dependencies, and tie files to projects they do not need. The files should import only what they use, and should still build and behave exactly as before.

In this file, which sits in the cynevo.code namespace, the header imports Acc.ControlForm.KharidForush.Pos, cynevo.Cash.form.Sanads, CashPOS, CashPOS.Cpeds, Acc.Cash.Master, cynevo.Cash.form.Factor, cynevo.Cash.form.Masters, LoadPrint, GeneralFRM.clases, the Xsd namespaces and cynevo.SaleAnbar.Pos.PosAmountBox. I believe none of their types are used here, so these directives are dead and I'll drop them. Many other files have the same problem, for example with GeneralFRM.FormError, Cash.Entities and the lbm helper namespaces, so I'll clean them in the same sweep. The directives that resolve real types stay, such as cynevo.Cash.form.Faktors.cpeds, CL.General.Ware, SolriVel and the static GeneralFRM.GeneralACT.

The main risks are extension methods and name resolution. Removing a namespace can quietly drop an extension method the code calls. It can also change which type an unqualified name binds to when two namespaces share a name. The IDE's unused-usings analysis handles both cases better than deleting by eye, so I'll rely on it. Designer partial files need the same check. There is nothing here to unit test: the proof is that the solution still compiles without new errors or warnings and the forms behave exactly as before. Any project reference that becomes unneeded can be looked at separately.